In the employee login page, the role read from the first row of the result is held in a variable named `uname1`. That name suggests a username and misleads anyone reading the redirect logic. Rename it so the code says what it holds, with no change in behavior.

When the lookup returns rows, the login handler reads the "Role" column of the first row into a string called `uname1`. It then compares that value to "Head of Department" and "Booth Officer". Each branch stores the employee's name in its own session key, `hodname` or `officername`, and redirects to that panel's home page. Because of the name, the comparisons look like username checks, which makes the role routing harder to follow.

I'll rename the local to `role` at its declaration and at both comparisons. A local rename can't affect the session keys, the redirect targets or the string literals, so the flow stays the same. Any later `else if` branches that still use `uname1` need a look so they compile. I'm not touching the literal role strings or reworking the branches. The only test needed is that each role still logs in and lands on the same page as before.